The level-playing job misreports levels and breaks past level 1008. There, the saved counter moves by more than one per level and the job reads the wrong level's data. Star results seem to carry morsel weights over from earlier levels and are read only after the next level has begun. Each level should be named from what is actually playing, rated on its own, and move the counter by exactly one.

Right now the job takes its LevelData from GameManager.Instance.CurrentLevelData. In GameCycle that lookup follows the counter, but from 1008 upward the level keeps its current data. Meanwhile GameCycle bumps PlayerData.Instance.level itself in that range, and probably GameController.IncreaseLevel bumps it again, so the job's wait for level == level + 1 can't succeed. I'll drop GameCycle's own increment. In the job, I'll find the level from GameResources.Instance.levels whose LevelStages contain GameCycle.Instance.CurrentGamePhase, which holds past 1008 too. For the same reason the "next level" name goes out of the finish line. Stars are read through LevelController.Instance.CurrentLevel.GetResultStars() after the next level has already started, so they probably describe the wrong level. Instead I'll take the last "result 2 -> " line from Debug.lines and cut off those 12 characters, because that is the figure logged when the finished level was rated.

Ratings also leak between levels because goodMorsWeight and badMorsWeight on CustomerController are never cleared. I'll zero them before IncreaseLevel. Reloading the main scene can tear PlayerData down before Room.OnDisable runs, so that unsubscribe needs a null guard. Tests should pin the last five ratings as 2, 3, 3, 3, 3: the Salmon roll rolls over the matcha, and the fish after it has no roll. They should also start at 1010 and check that two levels play through.